In the document control screen, if loading document types or documents fails (for example, the query throws), the progress indicator keeps running and the view model stays marked as busy. Later searches are then blocked until the screen is reopened. Separately, after a direct document lookup that finds exactly one match, the screen automatically selects that document's type, and this silently drops it out of direct-lookup mode, so the next refresh runs a normal browse instead. A failed load should always clear the busy state, and the automatic type sync should keep direct-lookup mode.

The view model has three async loaders that share one pattern. Each one starts progress, sets `buscando`, awaits a call into `ControlDocumentalFuncs`, assigns the result to a collection, and then calls `Progreso.FinalizarProgreso()` and resets `buscando = false`. The two document loaders also call `ActualizarColumnasDocumentos()` at the end. The first loader fetches `TiposDocumentos` through `GetTiposDocumentos`. The second is the direct lookup through `GetDocumentosAsync`. The third is the browse load, which skips the query when `tipoDoc == 0`. In all three, the cleanup runs only after the await succeeds. If the call throws, the exception skips the cleanup, the progress bar stays up, and `buscando` stays true. `buscando` is probably checked elsewhere to prevent overlapping searches, so one failed query locks the screen.

I'm wrapping each await and assignment in try/finally, with the cleanup moved into the finally block. I considered catching the exception here and showing a message. I'm not doing that, because how errors reach the user is probably handled further up, and swallowing the exception here would hide failures. Try/finally fixes only the stuck state and lets the exception keep propagating. In the direct-lookup loader, the call to `SincronizarTipoTrasCargaDirecta` stays inside the try. If the load fails there is no document to sync from, so it shouldn't run. The column refresh goes in the finally, so the grid layout stays consistent with whatever `Documentos` holds.

One detail: the early `buscando` and progress setup happen before the try in each method. That is fine, because only the await can realistically throw, and the state being cleaned up is exactly what was set before the try. In the browse loader, when `tipoDoc == 0` nothing is awaited, but the cleanup still runs through the finally, so that path behaves as before.

The second problem is in the property-changed handler. While `EnBusquedaDirecta` is true, any property that `EsCambioFiltroBrowse` counts as a browse filter calls `SalirBusquedaDirecta()`. When a direct lookup returns exactly one document, `SincronizarTipoTrasCargaDirecta` sets the type selection to match it. That assignment raises the same notification the user's own change would, so the program leaves direct-lookup mode by its own action. The next refresh then goes back to `BuscarDocumentos`, which the comment describes for any browse filter change. The `_sincronizandoTipo` field is already declared, and it is probably set while the sync runs. I'll check that it is raised before the type properties are assigned and lowered in a finally, so an exception there cannot leave it stuck. The handler then needs to skip the exit while the flag is up. Adding the flag as a condition is narrower than trying to tell the user's changes apart by property name, because the user changes the same properties.

Edge cases: zero or several direct matches leave the type as it was, and the flag never matters there. A user who changes the type while direct mode is active still exits it, because the flag is down outside the sync. If the sync assignment triggers a browse reload through other handlers, that is worth checking separately.

Tests should cover three things. First, make `GetTiposDocumentos` and `GetDocumentosAsync` throw, and assert that progress is finalized, `buscando` is false, and the exception still surfaces. Second, a direct lookup with exactly one result updates the type selection and leaves `EnBusquedaDirecta` true. Third, a manual type change during direct mode still exits it.